Weapons that are enhancements of another weapon, marked by an enhanceFromId, are still treated as standalone base weapons. Weapons whose upgrades exist only in the enhancement dictionary are treated as having no enhancement option. Both cases should be recognised so weapon classification and listing come out right.

Right now WeaponDatabase builds enhancedIds only from each weapon's standardEnhancements list. A weapon that declares its parent through enhanceFromId, and is never listed in that parent's standardEnhancements, is therefore missing from the set. notAnyonesEnhancement then comes out true for it. In the same way, hasEnhancementOption starts as false and only becomes true through the standardEnhancements loop. So a weapon whose upgrades are recorded only in weaponEnhancementDictionary looks like it has no upgrade path.

I'll fix both at the point where the data is read. In the collection loop, I add w.id to enhancedIds whenever enhanceFromId is not -1. I put that before the continue on a null standardEnhancements, because leaf enhancements probably have no list of their own. I also seed hasEnhancementOption from weaponEnhancementDictionary.ContainsKey(w.id) rather than false. The existing loop can still set it to true, but it can no longer be left false for a weapon the dictionary knows about.

The alternative is to require every data entry to list its children in standardEnhancements. That is fragile, so I'd rather honour both sources. I should still check that -1 is the only "no parent" value used. Tests should cover a weapon linked only by enhanceFromId being excluded as a base weapon, and a weapon with only dictionary enhancements reporting an option.